The activity-screen base page has hard-to-read field names. The text-input dialog frame is called abs0, the busy spinner abs3 and the busy label abs4. Calls that reset the overlay height pass a bare 0, even though a dialog type enum is already used for the photo dialog's height. Anyone reading or fixing the busy and dialog visibility logic has to work out which view each name means. These views should get descriptive names across every part of the page, and the height reset should state its meaning. Runtime behaviour must not change.

The page is a partial class. One part builds the overlay in code: a Frame named abs0 holds the text-input stack absInput, and activityStack holds an ActivityIndicator abs3 and, going by its type, a Label abs4. The other parts use these fields to handle busy state, the photo menu, the device choice dialog, the input dialog and closing. Busy changes set abs3 and abs4 visible along with activityFrame and activityStack. The photo and choice handlers hide them, and CloseDialogFrame shows them again. The input dialog sets abs0 visible, and the close path hides it, twice. None of this is wrong. The cost is that a comment like "abs3 and abs4 follow the busy flag" means nothing without looking up the declarations.

The names seem to follow build order rather than role, so I rename them by what they are: abs0 becomes inputFrame, abs3 becomes activityIndicator, abs4 becomes activityLabel. I keep the activity prefix because they live in activityStack next to activityFrame. The absInput family keeps its names. Those names already describe their role, and renaming them too would make the change bigger with little gain. I also replace the two SetStackHeight(0) calls, in OnAppearing and the busy handler, with the BaseDialogType value for no dialog, cast to int. The photo handler already calls SetStackHeight((int)BaseDialogType.AddPhoto), so the resets then read the same way. Before I switch, I need to confirm that BaseDialogType.None is 0, or whatever value SetStackHeight treats as the plain busy height. If it is not, the busy overlay height silently changes.

I considered a lighter option: leave the fields alone and add comments at each use. The comments already in place show why that falls short, because they have to explain the names again each time. Wrapping the paired IsVisible calls in a helper is also tempting, since abs3 and abs4 always flip together. But that changes structure in a pure rename, so I leave it for later.

A rename of private fields is safe only if every partial file changes at the same time. That covers the declarations and the construction code in the builder part, the close logic in another part, and this file. The bindings use property-name strings such as "IsEditorOn" and "IsBusy" on the view model, not field names, so they are unaffected. Comments that mention the old names have to be updated too. The one in the input-open handler that says absInput is "shown again here like abs0" is an example, so no stale references stay behind. I still need to check whether anything looks these views up by a string name, though the page is built in code. Nearby files get matching cleanups: an `empty` variable that actually holds a device, an `isBuy` parameter, and a redundant ToString on ClassId.

There are a few edge cases. The close path hides inputFrame twice. That is harmless, and I keep it rather than change behaviour inside a rename. The order matters in the photo handler: the height is set before the frame becomes visible. The rename must not reorder any of these calls on the main thread.

There is little logic to test, but a UI-level check should confirm the visibility sequence is unchanged. Going busy shows the spinner and label. Opening the photo or choice dialog hides them. Closing the dialog shows them again. Opening and closing the input dialog toggles inputFrame and absInput. The overlay height after a busy message following a photo dialog should still drop back to the busy height. The build itself confirms no old reference remains.